The byte-decoding code uses cryptic names such as q, a, _li and _instance. A reader has to work out what each one holds, like the leap-year anchor when rebuilding a date, the host endianness flag, or a cancellation source. Rename them to descriptive names so the decoding logic is readable, without changing any behaviour.

Here, when _maskflag is false, the year getter computes q as the current UTC year minus the BCD offset taken from the masked bits of _data[6]. It steps q down until DateTime.IsLeapYear holds, then adds the offset back. So q is the most recent leap year at or below that point, and I name it leapyear. The same loop over _state[5] elsewhere gets the same name so the two readers match. The key getter branches on LBUSOperations._li, which decides whether the bytes are read directly or reversed. That flag reads as a little-endian host check, so it becomes _littleendian.

Because the field is shared, every reference has to be renamed together. EventMarker uses it both to build the value and to return its bytes. I also rename the EEPROM locals a to data and memsize, and _instance to _lifecyclecancel, and any remaining uses still need a look. The arithmetic, masks and byte order stay the same. A test should feed fixed bytes and check that the rebuilt year and the key decode exactly as they did before.